When a gacha result arrives with no next draw, the result screen bails out early: the arena gacha status is never updated, the item-full warning is not set, and the result animations never play, so the pulled items are not shown. A result without a follow-up draw should still display normally, with only the redraw button left hidden. Results that do carry a next draw should keep working exactly as now.

Right now the method hides `_gachaRedrawBtn` and then returns at once if `resultInfo.nextGacha` is null. Everything after that is skipped. That includes `UpdateArenaGachaStatus`, the empty-`others` check, setting `_isItemFull` and `_itemFullMessage`, and `StartCoroutine(ResultAnimations(...))`. The early return is meant only to keep the redraw button hidden, but it also stops the whole display. A last draw, or a series with no follow-up, therefore shows nothing.

I'll remove the early return and guard only the code that actually needs `nextGacha`. The series lookup through `GetGachaSeriesInfo` moves inside a null check and still returns to title when the series is missing. The button setup (`SetActive(true)`, `SetGachaButtonInfo`, `HideGachaButton`) goes under the same condition.

I'm choosing this over adding a second code path, because the rest of the flow doesn't depend on the next draw. The end of `ResultAnimations` reportedly shows the button again. That probably needs a look to make sure it doesn't reveal or call into a button that was never set up when `nextGacha` is null.

A test should pin down two cases. A null-`nextGacha` result with items should play the animations, update arena status and leave the button inactive. A non-null result with an unknown series should still go back to title.